Every HTTP request in the app sets its own timeout as a hard-coded 20000 milliseconds, scattered across several pages. Changing how long the app waits for the movie API means hunting down each copy. The wait time should be defined once and shared by all requests.

Right now each request site builds a fresh HttpClient and sets Timeout to TimeSpan.FromMilliseconds(20000). In this file that happens in two methods, and the other pages that fetch movie details and credits repeat the same literal. When that time passes, HttpClient throws TaskCanceledException, which each catch block reports as a connection problem. The logic itself is fine. The trouble is that the same number is copied everywhere, so tuning it means editing every copy and hoping none is missed. The code already keeps shared settings like UrlApi in Constantes.Constantes, so the natural move is to add a TiempoDeEspera value there. I would not make a shared HttpClient or a helper, because that would change lifetimes and exception handling far more than this needs.

TiempoDeEspera has to be 20000 so behaviour stays exactly as it is, and it must be numeric to fit FromMilliseconds. Several comments still say "twenty seconds", so they go stale if the value ever changes. A test should confirm the constant equals 20000 and that a request which times out still reaches the TaskCanceledException handler.